The NPC AI actions expose their target and completion state inconsistently. Some use a lowercase `target` field, one uses `targetObject`, and others already use `Target`. Completion is queried through `IsCompleted()` on actions, which is the same name behaviours use for their own completion check. Behaviour code is harder to read and maintain because each action has to be remembered separately. The goal is for every action to expose its target and its done-state under one uniform name, with no change in gameplay behaviour.

The anchor behaviour reads and writes `anchorAction.targetObject` in several places: when it picks a nearby planet or asteroid, when it mirrors the target into `ai.agent.ActiveAnchoringTarget`, when it gates the anchor tick, and in `TryActivateBehaviour`. It also asks both actions `IsCompleted()`. Elsewhere, the approach, flee and orbit actions use a lowercase `target`, while `attackAction` already uses `Target`. Actions and behaviours both have a method called `IsCompleted()`, so I can't tell from a call site which layer is being asked.

I'm settling on `Target` because attack already uses it and behaviours already expose `Target` properties. For actions I'm settling on `IsDone()`, which leaves `IsCompleted()` meaning behaviour completion only. I'm keeping this a pure rename. The logic stays the same: clear the attack target once anchoring is done, give attack priority, and tick anchoring only when `anchorAction.Target` is truthy and not done. The truthiness check on `Target` carries over unchanged, which matters because Unity-style object null checks depend on it. If `Target` ends up as a property rather than a field, the action's internal accesses have to keep working. The range check's `parentAI` reference also moves to `ai` in the same sweep.

This touches the action base class, every action, and every behaviour that calls them: approach, flee, orbit-attack and anchor, plus probably others I still need to grep for. A compile pass catches most misses, but serialized Unity fields could lose their inspector values if a field name changes, so I need to check the prefabs. Tests should confirm that anchoring with no attack in progress still ticks anchor, that completing the anchor clears the attack target, and that a null command target is rejected.